The warranty registration end-to-end test stops once the cloud records the registration and the app returns to the landing page. It never checks that the robot's warranty settings screen then shows that registration. We want the test to confirm the user sees the purchase location they just registered, so a break between the cloud and that screen gets caught.

Today the test runs RegisterRobotCommand on the warranty view model, waits until the single user in app.Cloud.Store has exactly one registration, and waits for LandingPage without keeping the page. It then goes on to inspect the store under its Gate lock. Nothing looks at what the app displays afterward. I'll keep the landing page the wait returns and walk the path a user takes: wait until DurableCardList has an item, and tap the first card through LaunchProductControl with an ItemTappedEventArgs. That opens ProductControlPage. From there ManageDurableCommand opens ManageDurablePage, and WarrantySelectedCommand opens WarrantySettingsPage.

Calling LaunchProductControl directly is simpler than simulating a list tap. Every UI call goes through app.OnUi, and every check is a WaitUntil, because the card list and the settings view model probably fill in asynchronously. The test should pin RegistrationPurchaseLocation to AvailablePurchaseLocations[0], which is probably the location the earlier steps picked. That assumption still needs a look.